Several player test classes repeat the same three steps to pack a game's package folder into a fresh .hrpackage file before running the player. Each copy can drift from the others. One shared way to get a packed package file by name is wanted, so each test states only the source folder and the package name.

Right now the AirPlaneGame helper builds its package in a Lazy. The Lazy makes a new data folder with PlayerProcess.NewDataFolder, joins "AirPlaneGame.hrpackage" onto it, calls HRPlayer.Start.Program.Pack on 001_ARGame/package, and returns the path. The fish, fruit and animal tests do the same, and so do two places in PeripheralTests, differing only in the source folder and file name. I could add a helper to each test class, but PlayerProcess already owns NewDataFolder and Run. Putting a Pack(source, name) there keeps the whole packing step next to the code that runs the player.

The helper adds ".hrpackage" to the name itself, so callers pass "AirPlaneGame", "Fish" and so on, without the extension. Each call still gets its own new data folder, so the resulting paths and the way the player opens them stay as before. For AirPlaneGame the Lazy stays, so packing still happens once per run. No new test is needed. The existing game tests already show that the packed file loads, as they did before.